The host helper that gets past the privacy policy dialog finds the accept button by comparing button captions with the localized "policy_accept" text. That breaks whenever the captions and the localized string do not match, and it could press a button on an unrelated dialog that happens to use the same caption. The policy should be accepted reliably, and only while it is still pending.

Right now AcceptPrivacyPolicy takes the top dialog as a MessageBoxScreen, resolves LocalizationData to get "policy_accept", reads the MessageBoxContext from the UIRootContext, and presses B or A depending on which caption equals that string. The decision rests entirely on display text. A mismatch in localization means nothing gets pressed. Any message box with an identical caption gets pressed even when it isn't the policy dialog. The LocalizationData lookup also uses a plain dereference of ContainerHolder.Container, unlike the null-conditional Gui lookup above it.

I'd rather base the decision on game state. The policy is pending while the tutorial step S.TutorialFlags.LisenceInfo (the spelling is odd but that is the flag's name) is not passed in SharedLogicCore's TutorialModule. TaskPrivatePolicyDialog probably puts accept on button B, and that still needs a check. So when a box is on top, SharedLogicCore resolves, and the step is not passed, I press B. Both lookups go through the null-conditional container, so an uninitialised container means the helper does nothing. The Localization and UiData imports become unused. A test should check that B is pressed while the step is pending and that nothing is pressed once the step is passed.